The utility class, and a few other classes, carry needless code. There are throwaway allocations, type checks that repeat themselves under another name, and temporary variables that are only returned. This adds noise and draws analyzer warnings. I want the code simplified with no change in behaviour, so that the conversion and hashtable helpers are easier to read and trust.

In `CombineHashtables`, a new `Hashtable` is built and then at once replaced by `oldHT.Clone()`, so the first allocation is wasted. I keep the clone, because working on a shallow copy is what leaves `oldHT` intact while `newHT` wins on shared keys. I only fold the declaration into it. A null `oldHT` still throws as before.

In the numeric conversion helpers, `long` and `System.Int64` are the same type, as are `int`/`System.Int32` and `double`/`System.Double`. The paired checks are pure duplication. The string branch of the double conversion also tests `obj is double`. A double reaching it would make `obj as string` null. The branch that returns `(double)obj` probably catches doubles first, so that test is dead, but I want to confirm that guard before I drop it.

The other classes get the same kind of sweep, returning expressions directly instead of through a temporary. Tests should check that int, long, double, string and null inputs convert as they do today, including truncation toward zero. They should also check that `CombineHashtables` does not mutate `oldHT` and that `newHT` overrides shared keys.